The start-up tests check only part of what a fresh launch produces. They don't confirm that the Loading page appears, that the Strengthen and GiftBtn buttons exist on the login page, or that a new FriendsShip.sav holds two friends. The ChoseWorld.sav check is a loose text match on PlayingNum alone. Nothing covers the daily reset at all: launching on a later day than the one saved should restore the daily counters. I want the first-launch defaults pinned down and the new-day reset covered, so regressions in save initialisation show up.

Right now the start test plays one session, taps Access, and checks a few pages and buttons. It confirms that Config.dat and Player.sav exist. Its only check on ChoseWorld.sav removes spaces and looks for "PlayingNum":0, which says nothing about the other fields. I'll extend it to expect the Loading page and the Strengthen and GiftBtn buttons. I'll also parse the saves with LitJson instead of matching substrings. FriendsShip.sav should have two entries in friendsList. ChoseWorld.sav should read choseWorldNum 5, PlayingNum 0 and advGiveNum 5. Joining the three into one string gives a single readable assertion message.

The daily reset needs its own test. I run one empty session so the saves get created. Then I rewrite Player.sav so it looks like a stale earlier day: resetUnmber goes to 0, upDateTalentsCount to 7, and upDateTime to 01/01/2020 00:00:00. ChoseWorld.sav gets advGiveNum 0. A second launch should put resetUnmber back to 1, upDateTalentsCount back to 0, advGiveNum back to 5, and move upDateTime off the 2020 date. The field name resetUnmber is unclear, but it is what the save uses, so I match it exactly.

The fragile part is editing by string replacement. The replacements only work if the saved JSON is compact, with no spaces around the colons, and if the stored upDateTime text equals what the parsed value's ToString gives back. That is probably true of LitJson output, but I should check it. Otherwise a replace can silently do nothing and the test passes without testing anything. For ChoseWorld.sav I write the whole document instead, so that part doesn't depend on the format. I assert that the timestamp is no longer the old one rather than comparing it to the current date, which keeps the test independent of the clock and locale.